Depth readouts from the chart's grid are wrong. The bilinear interpolation mixes up the x and y neighbours, a click on the far edge reads past the grid, and charts whose row count doesn't divide the height evenly lose cells to integer rounding. Tests need to build a chart with any number of grid rows to cover this.

The test helper NewChart always fills GridY with "8". That only ever gives a grid of eight rows on the 400 by 300 chart. The bugs in Form3's depth lookup show up with row counts like 43. There, 300 px split into 42 cells is about 7.14 px, and rounding that to a whole number throws the grid off from what Form2 wrote. Form3 is moving dxGrid and dyGrid to Double and clamping the cell index to the last cell. The tests therefore need a chart with an awkward row count that reaches up to the far edge.

I'm adding an optional rows parameter with a default of "8" and passing it straight into the GridY box. Every existing caller keeps the old chart and none of them need editing. The new node test can then call NewChart("43"). It should check two things: a click at y = 300 gives a depth within the contour range, and the bed boundary on that edge stays between −12 and 0. I'm keeping rows as a string to match how SetBoxes takes its other values.